The parameters of the debug line-drawing method on the scripting debug API are named `fromt` and `tot`. These names are cryptic and hard to read. Give them clear, descriptive names so the method signature is easier to understand and maintain. Its behaviour should not change.

`DebugApi.DrawLine` takes two `Table` parameters, `fromt` and `tot`. Each one is converted to a `Vector3` through `ToVector3`, and the results go into the locals `from` and `to`. The parameter names look like "from"/"to" with a trailing "t" for table. A reader can't easily tell that, and `tot` in particular reads like a word of its own. I'm renaming them to `fromTable` and `toTable`. That makes it plain they are the raw Lua tables, while `from` and `to` stay the converted vectors.

Both names are used only in the two `ToVector3` calls, so those are the only other places to update. The parameter types, their order, the default values for `alpha` and the widths, and the body all stay the same. A script calling this positionally from Lua sees no difference. I should still check whether any C# callers elsewhere pass these arguments by name. If they do, they would need updating. No new test is needed beyond confirming that it compiles and that drawing a line still works.